The tests for the favourite-sentences form are named with feature-number prefixes such as F1_, F2_ and F12_, followed by a description. The numbers point to an outside numbering of features that a reader of the tests cannot see or use. They add noise to test reports, and they will be wrong as soon as that numbering changes. Each test name should simply describe the behaviour it checks, for example "AnExistingUserDatabaseIsKept". Nothing the tests do or assert should change, and every test should still be discovered and run.

Each test in this class is an xUnit Fact whose method name has two parts. The first is a feature tag from F1 to F12. The second is a sentence describing the behaviour, such as F5_AddsASentencePairToTheSelectedCategory or F7_TheHeaderChecksAllRowsThenNone. Some tags are shared by several tests: F1 covers three tests on first-run setup and the missing template, F2 two on adding categories, F3 two on deleting them, F7 two on checked pairs, and F10 two on the assistant and the separator. The tags are never used inside the bodies. They only prefix the names.

The trouble is that the tag carries no meaning for anyone reading the test runner's output. It refers to a feature list that lives outside this code. If that list is renumbered or goes away, the names quietly become misleading. The descriptive half already says everything useful, so the cleanest fix is to drop the prefix and keep the sentence exactly as it is.

I could replace the prefix with something that keeps the grouping, such as an xUnit trait per feature or a nested class per area. That would still tie the tests to the same outside numbering, which is the very thing I want to remove, so I am not doing it. A plain rename is also the smallest possible change. No body, setup call such as m_setup.Open or OpenWithPairs, or assertion is touched.

Because the methods are found through the Fact attribute, the new names need no registration anywhere. The things to check are duplicates and outside references to the old names. After stripping the prefixes, every remaining name in this class must still be distinct, and it is: the two F3 tests become DeletesTheSelectedCategoryWithItsPairsAfterConfirmation and TheLastCategoryStays, and the two F7 tests become DeletesTheCheckedPairsAfterConfirmation and TheHeaderChecksAllRowsThenNone. Anything that filters tests by name, such as a build script or a runner filter matching on "F1_" or a full method name, would stop selecting these tests, and that still needs a look. Other test classes probably use the same prefix style and should get the same treatment, so the naming stays consistent across the project. I also want to search for documents or comments that cite the old names.

Since the tests carry no comments and no behaviour changes, the descriptive sentence now has to stand alone. I am reading each one to make sure it still says clearly what is checked without the tag. For example, TheFormTakesOnlyOneHalfWidthSeparator and PairAndStyleMenusAreBuiltAtLoad remain understandable on their own, and HelpOpensTheTopicFromTheInstallFolder states its subject directly.

As for verification, there is no new behaviour to pin down. The point is that the suite is unchanged in substance. After the rename, the runner should discover the same number of tests in this class as before, they should pass or fail exactly as they did, and no test name in the output should still start with an F-number prefix.